Every report form's Generate method has to cast record.Data to object[] before it can read a field. That is noisy and fails only at runtime when the data has the wrong shape. Record data should be indexable directly, with no per-form cast.

Right now Generate in this form reads five strings from record.Data. Each read wraps Data in an (object[]) cast and then casts the element to string. Data is probably declared as a plain object on KMPRuntime.Report.OutputRecord, so every form in the project repeats the same array cast. The export, import and summary forms all do this, and so do the page header in this namespace. I plan to give OutputRecord.Data an array type so that record.Data[i] works directly. The other choice is a helper on the base form, but that keeps the cast in one hidden place instead of removing it. Changing the type fixes it where the data is built.

Only the array cast goes; the string casts on elements stay, so a null or non-string element behaves as it does now. Column positions, widths and alignment stay the same. Those matter because Read has to match them. Producers of OutputRecord still need checking to make sure they pass arrays. A test should check that a five-element record still renders each field at the same columns, with the ordinal right-aligned.